The protocol serializers for the preset messages (and the other message types in the same namespace) fail to build against the ProtoBuf library the project uses. Every varint field header is written with a wire-type name that the library probably does not define under that spelling. Until this is fixed, nothing that depends on these messages can be built or shipped. The serializers should compile again and produce exactly the same bytes as before: the same field numbers, the same varint wire type, and the same enum-to-wire-number mappings. Peers must still decode the messages as they do today.

Each writer here follows the same pattern. It checks whether a field should be emitted, calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, and then writes the value. The TotalPreSetIDEnum fields (id, useId, deletedId, selectId) write their value through a fixed switch table. Most of these writers skip the field when the value is None. Where the header is written directly before the switch, as at the top of the first writer, I should not assume there is a skip. The comments state the contract. The wire numbers come from the mapping, not from the enum values, and an unlisted member makes the writer throw.

The fault is the identifier WireType.Varint. The ProtoBuf version this project references probably names the varint wire type WireType.Variant, which is the older spelling, so every one of these calls fails to resolve. I should confirm that against the referenced assembly before touching anything. Both names refer to wire type 0, and the comments in the neighbouring writers already work the headers out as (n << 3) | 0. Switching the name therefore changes nothing on the wire. Field 1 stays 0x08, field 2 stays 0x10, and field 3 stays 0x18.

I could move to a library version that spells it Varint, or add some alias. Either option touches the dependency or adds indirection just to rescue one identifier, and a library upgrade could bring behaviour changes of its own. Using the name the current library exposes is the smallest fix, and it leaves the serialization semantics alone. I will keep every field number, every default check, every switch case and the extension-data handling exactly as they are. Only the enum member name changes.

This is not limited to this file. The same call appears in the gift, applicant, rank, wilding and alliance-war writers, and probably elsewhere in the namespace. Every occurrence has to be renamed, or the build still fails. A project-wide search for WireType.Varint is the way to make sure none are left. Comments that say "varint" are describing the encoding, so they stay. The reader side also needs a check for any use of the same name.

Tests should pin the bytes down, not just check that the build succeeds. A pid of 300 should serialize as 0x08 0xAC 0x02, and a giftNum of 5 as 0x10 0x05. A negative int32 should still take ten bytes. For the preset messages, a useId, selectId or deletedId of None should emit nothing, and each mapped TotalPreSetIDEnum member should produce its table number under the right header. A round-trip through the matching readers should return the same object. An unmapped member should still throw instead of writing a number.